The setup of the test for a period with an unknown key is harder to read than it needs to be. Two of its SQL parameters, the period and the school cycle, sit in a separate array and are passed by index, while every other parameter is written inline. I want all parameters written the same way so the inserted rows can be read at a glance, with test behaviour unchanged.

Right now Periodo_de_clave_desconocida_queda_sin_texto_y_sin_alumnos builds a local SqlParameter array called periodo holding @periodo = "ZZ" and @clave_ciclo_escolar = "2020-2021". It then passes periodo[0] and periodo[1] to EjecutarSql next to inline parameters for @orden, @meses, @id_autorizacion and the rest. The array only appears in that one call. Reading the call means jumping back to see what index 0 and index 1 are, and the local name periodo is easy to confuse with the @periodo column parameter. I could keep the array and give it a clearer name. But it is used only once, and inlining it matches how the other parameters are already written.

I will put both SqlParameter instances straight into the argument list with the same values. The INSERT text, the comment about period ZZ of an earlier cycle, and the try block stay as they are. Before I remove the array I still need to check that nothing later in the method refers to periodo. That includes any cleanup in the finally that might reuse those parameter objects. It is probably better for that code to build fresh parameters anyway, since a SqlParameter instance cannot belong to two commands at once. No new assertion is needed. The existing test should run and pass as before.